In the Plf class, the two header-handling paths each copy the header's magic number into a single-letter local named e, only to compare it once. This makes the version check harder to read than it should be. Reading the field directly would keep behaviour identical and make the code clearer.

In both the read path that takes a dataSource stream and the write path that takes a dataSink stream, the code pulls h.MagicNumber into a local PlfMagicNumber e. It then tests e against PlfMagicNumber.SL together with Version.Major equal to 1 and Version.Minor equal to 0. The local is used only in that one condition, so it adds a line and an unclear name without giving anything back. I'll compare h.MagicNumber inline in both conditions. The alternative is to keep a local but give it a better name. That still leaves an extra line per method, and the field name already says what it is. I'm also applying the same kind of inline cleanup elsewhere, for example in the HandleHeader/UpdateHeaderData call.

The behaviour stays the same because MagicNumber is read once either way. This probably assumes it is a plain field or a property with no side effects, which is worth a quick check. Existing tests that read and write an SL 1.0 header should pass unchanged. It is also worth pinning that a header with a different magic number or version still skips the 1.0 branch in both methods.